Multiplayer over the Bluetooth link breaks on devices whose locale writes decimals with a comma, for example German. Positions and directions are sent as comma-separated text. On those devices a number like 1.5 becomes "1,5", so the receiver splits the message into the wrong number of fields or misreads the values, and tanks, spawns and drops desync. Every message should use the same number format whatever the device locale, so peers always agree.

Today enemyAI, stickControl, dropManager and enemyBorn build netMove, netStop, netRote, netDrop and netBorn payloads by concatenating floats into comma-joined strings. That uses the current culture, and the receiving side calls float.Parse with the current culture too. The receivers check the field count: stickControl expects exactly 5 fields, WaitAndDrop expects 4 and netBorn expects 6. Under de-DE each float with a fractional part adds an extra comma-separated piece. Those checks then reject the message, or a fixed-index parse reads the wrong part. I could change the separator instead, but the field-count checks and existing peers depend on the comma. Fixing the number format is smaller: format every float with CultureInfo.InvariantCulture and parse every float with it too. I'll do both sides in each script, because an invariant writer paired with a culture-dependent reader still fails. The int, byte and bool fields are left alone, since they contain no decimal point.

In this test file, the link test should set CurrentCulture to de-DE after Game.Start and restore it to invariant at the end. Instead of only checking that a tank0 netMove arrives, it should assert the payload has exactly 6 fields. It should also force a drop at x = 1.5 through dropManager.DropItme, stepping until a netDrop shows up, and assert the second field is exactly "1.5". That pins down both the field count and the decimal point.